Tidy the WebHostProcess test fixture so it starts the web host without round-tripping through a string. Today the host and free port are joined into Address and then split back on ':' to build the WebHost.exe command line. That is fragile, and it hides why the console window is refreshed first. Behaviour should stay the same.

The constructor first refreshes Host.Window. It then grabs a free loopback port by starting a TcpListener on port 0 and reads the host from the "ipaddress" app setting. It stores the two as Address and then splits Address on ':' again to fill the --address and --port arguments for mono WebHost.exe. The split only works while the configured host contains no colon. It also makes a reader trace the string back to see where the two parts come from. I keep the host and port in locals, set Address from them after the listener stops, and pass them straight into string.Format. Address keeps its current "host:port" form, so callers that read it should notice no difference.

The Refresh call looks pointless on its own. I add a comment saying it is there because the console has to be up and publishing BSMCom before the web host starts. The port race between stopping the listener and WebHost.exe binding stays as it is. A test should check that the process still starts, that the first stdout line is read, and that requests to Address reach the ACQ-BSM service.